This general wrapper test file contains two tests that exercise the Avalon fingerprint bindings and the structure-check functions (initCheckMol, checkMol, checkMolString, getCheckMolLog, closeCheckMolFiles). Those tests tie the whole file to that optional toolkit and to its process-wide state. The file should cover only the core wrapper, so it builds and runs the same way whatever toolkit support is present, and no test here leaves shared checker state behind for other tests.

Right now the file has two toolkit-specific tests. AvalonFingerprintsComeFromTheStructure builds Avalon fingerprints from molecules and from SMILES text, picks with pickUsingFingerprints, and checks that bad inputs throw ApplicationException. StructureCheckKeepsTheLargestFragmentAndLogsIt calls initCheckMol with an empty string, runs checkMol and checkMolString, reads an error code back through a SWIGTYPE_p_int, inspects getCheckMolLog, calls closeCheckMolFiles, and finally checks that getCheckMolLog is empty. Both depend on bindings that probably exist only when the Avalon tools are part of the build. If so, the whole test assembly fails to compile without them, even though everything else in this file is core functionality.

The structure-check test also leans on global state. The initialise, check, read log and close sequence works on something process-wide. Under xUnit, tests in other classes can run in parallel, so this state could leak between tests or make them flaky. I could wrap both tests in a skip condition or a feature check, but the calls would still have to compile. So I'm taking the two tests out of this file completely. Whether they belong in a separate, conditionally built test project still needs a look.

Nothing else in this file needs to change. The [Fact] attribute just before the removed block has to stay attached to CanonicalSmilesAndTwoDimensionalCoordinates, so that test is still discovered. The companion work in other test files, covering query copies on SMARTS atoms and bonds and numBondsPlusLonePairs, is separate. After the edit I'd confirm that the file no longer refers to the Avalon or check-mol APIs and that the remaining tests still build and are found.